The sleep timer choices send the wrong values to the drive. Each label is in minutes, but its value goes to the drive in its raw units, so choosing "10 minutes" sets a far shorter timer. The LED switch also disagrees with itself: a brightness of exactly 127 shows as on, yet the setter treats 127 as off. Both should match what the drive actually does.

The list of sleep timer entries builds each SleeperTimeInfo with the minute count as both the label argument and the ActualTime. The comment above the list, and the doc on SleeperTimeInfo.ActualTime and IApolloDeviceModel.StandByTimer, say ActualTime is in the drive's raw units. The bug is that the minutes are never converted. I will keep the labels as minutes and change each ActualTime to minutes times 600: 6000, 9000, 18000, 27000 and 54000. That probably means the raw unit is a tenth of a second.

The standByTime.HasValue branch probably compares the drive's current timer against these entries, so I still need to check that it now matches a drive set to a listed time. For the LED, the getter tests LEDBrightness >= 127, while the setter switches at 128. I will change the getter to 128 so both use one threshold, and update its comment. Tests should check that choosing the 10-minute entry writes 6000, and that brightness 127 reads as off while 128 reads as on.